The screen compensation script's Start method uses the single-letter locals a, b and c for the screen width, height and aspect ratio, which makes the threshold check hard to follow. Give them descriptive names so the logic reads clearly, without changing behaviour.

In Start, the code logs Screen.width and Screen.height, copies them into floats a and b, divides b by a into c, and, when c is below 1.34, logs it and adjusts GrushScreen's RectTransform offsets and scale. Nothing about the calculation is wrong. The trouble is that a reader has to trace the assignments to learn that c is a height-to-width ratio, and that is the key fact for understanding the 1.34 threshold.

I'm renaming the locals to width, height and ratio. I'm leaving the division order, the comparison, the logging and the RectTransform adjustments exactly as they are, so behaviour stays the same. I'm not pulling the repeated GetComponent calls out or naming the 1.34 constant here, because I want this to stay a pure rename. All the uses are inside Start, so nothing outside needs touching. A quick check on a wide and a tall resolution should show the same layout as before.